Callers that already hold a loaded StockLevel, such as the new production run service and stock movement helpers, have to build a StockLevelReference by hand, copying every id field. That is repetitive and error-prone, especially for the base unit. Building a reference from a stock level should be a single call.

StockLevelReference today is just a bag of required ids: product, optional packaging, location, optional handling unit, optional lot, unit and base unit. StockMovementHelperService.CreateMSDocumentAsync takes one and compares UOMId with BaseUOMId to pick a conversion factor. So a caller starting from a StockLevel has to get every field right by hand. The easy mistake is the base unit: a UOM that is itself the base has no BaseUomId, and in that case BaseUOMId has to fall back to the UOM's own id. If it doesn't, the factor comparison breaks.

I'll put a static factory on the reference class itself, so the mapping and that fallback live in one place. The navigations for product, location and UOM are dereferenced with a null-forgiving Id, so the stock level must come in loaded with those. The optional ones map through null-conditionals. I should probably check that the stock levels callers pass in really have those navigations populated. A test should pin down that a base UOM gives UOMId equal to BaseUOMId, that a derived UOM carries its BaseUomId, and that null packaging, handling unit and lot stay null.